The comment above the negative-range roll in the mod generation code has an over-long first line, so the three lines are uneven and harder to read than the surrounding comments. Rewrap it to a consistent width without changing its wording or meaning.

This is a comment-only fix. The first line of the comment explaining the negative-range branch runs well past the others. It packs "with MaxVal as the lower bound; e.g. MinVal -5 and" onto one line. The following lines then break early, so the block reads raggedly. The behaviour it documents stays as it is. When MinVal is below zero and MaxVal is below MinVal, the value comes from rand.Next(modData.MaxVal, modData.MinVal + 1), because Random.Next throws if its first bound is larger than its second.

I keep every word, including the worked example of Next(-10, -4) yielding -10 to -5, and only move the break points so each line ends near the same column. A header comment in another file gets the same rewrap treatment. No code changes, so nothing needs a new test. A build would confirm the comment is still well-formed, and the existing behaviour of the branch stays the same.